The mission tests for the pause-menu restart button and the "mission accomplished" next button only check the level index. A restart keeps the same index, so that test passes even when nothing reloads. The tests should prove that a fresh scene was actually loaded.

Right now, after tapping at (650, 415) from the pause menu, the test asserts that Application.loadedLevel equals 2. That is also the level the test was already on, so the check cannot tell a real restart from a button that does nothing. The accomplished-screen test checks for level 3. That is more telling, but it still does not confirm that the previous scene's objects were torn down. A level number alone is the wrong signal for a reload.

I plan to grab the "Player" GameObject via GameObject.Find before the tap. After the tap I assert that this reference now compares equal to null, which it does through Unity's overloaded equality once the object is destroyed. For the restart case I also assert that a new "Player" can be found, so the scene really came back. For the next-level case I keep the level 3 check as well.

One assumption needs a look: the scene must contain an object named exactly "Player" before the tap. If Find returned null up front, the "old == null" half would pass trivially.